Tapping the share menu buttons, or other navigation-triggering buttons, while a page transition is still running fires the action anyway. This can stack pages or open menus mid-navigation. Taps made during an in-progress navigation should be ignored, across the app's commands, so that rapid double taps stop causing broken navigation.

The share view's DisplayShareMenuCommand and HideShareMenuCommand build a RelayCommand from the async delegate alone. RelayCommand already has a busy guard on INavigationService.IsNavigating, but the guard is evaluated once in GetExecuteAction, when the command is built. No caller passes a service, so the service is always null and the delegate always runs. Even with a service, these commands are cached in their fields on first access, so checking IsNavigating at build time would freeze whatever state held then. That is why the check has to move inside the returned action and run on each execution.

RelayCommand's constructors gain an optional navigation service parameter that defaults to null. Commands that leave it out, such as ShowTextCommand, keep today's always-run behaviour. Here I pass the view model's NavigationService to both share commands. The other view models get the same treatment for their navigation commands. Tests should check that a command does nothing while IsNavigating is true, runs once it turns false on the same cached instance, and always runs with a null service.